Several editor command slots trigger the wrong action. The clipboard slots at 52–54 run the generic cut, copy and paste commands instead of line-aware copy, line-aware cut and plain text paste. Slots 78 and 79 repeat the line cut/copy instead of reindenting the current line and the whole document. Each key binding should trigger its intended command, and reindenting needs to be reachable.

Right now the wiring assigns commands.CommandCut, CommandCopy and CommandPaste to CommandSlot52 through 54, and commands.CutLine and CopyLine to CommandSlot78 and 79. So line cut/copy is reachable only from the later slots, and no slot reindents anything. The fix belongs in the wiring: slot 52 gets CopyLine, 53 gets CutLine (note the copy-then-cut order), 54 gets a text paste, and 78 and 79 get reindent-current-line and reindent-all. The command interface that already declares SwapCaretEnd, CutLine and CopyLine needs three matching members, and every implementer has to provide them. Rebinding only the affected slots keeps the rest of the table stable, which is better than reordering the whole block.

Related code gates cut, drop and indent on IsFoldingLanguage. That check really means the buffer is read-only, so those gates should move to IEditorModes.ReadOnly, and IsFoldingLanguage can leave the source interface. I also need to check whether the generic CommandCut/Copy/Paste are still bound anywhere else or are now unused. A test should invoke slots 52, 53, 54, 78 and 79 and confirm the expected command runs on each. It should also confirm that cut is refused on a read-only buffer.